The address reader walks each matched node's child elements (FIRSTNAME, SURNAME, STREET, CITY, EMAIL and so on) to build an address. It does this by moving the node iterator's own current position into the children. .NET warns that moving that position can disturb the iteration, so when the query matches more than one node, later nodes may be skipped or read wrongly. Every matched node should be read reliably, with the last value read for each field winning as the existing comment promises. A similar reader elsewhere in the project should get the same fix.

For each node from lnodeIter, the present code calls MoveToFirstChild on lnodeIter.Current. It then loops with MoveToNext, reading Name and Value into firstName, surname, firm, street, city, zipCode, email, phone, cellphone, country and the others. The comment above that loop says this moves the iterator's own Current on purpose. The XPathNodeIterator contract says Current should be cloned before it is moved, because the iterator may rely on that navigator's position. After the inner loop, Current is left on the last child rather than on the matched node, and the next MoveNext starts from there. With a single match this probably goes unnoticed. With several matches, which the comment about "the last value read wins" clearly expects, later nodes may be missed or visited wrongly.

The smallest fix is to take a clone of Current for each matched node and walk the children on that clone, leaving the iterator alone. The switch and the field assignments stay the same, and the comment changes to say the clone is used. I could call MoveToParent after the loop to put Current back, but that still changes the iterator's navigator in the meantime and is easy to get wrong. Running a child query with SelectChildren would also work, but it is a larger rewrite for no gain. The other reader that fills _TRANSFERDATE, _TRANSFERDOCID, _PAIDAMOUNT and similar fields uses the same pattern, so it needs the same clone-based loop.

A node with no children still makes MoveToFirstChild return false, so nothing is read for it. Whitespace or text children have names that match no case, so they fall through the switch harmlessly. A test should feed XML with two or more matched nodes that each set different fields, and one that overrides a field. It should then check that every node's values are picked up and that the later value wins. It should also cover a matched node with no children sitting between nodes that have them.